Across the inpatient API services the code is hard to read and easy to get wrong. Service-line types on signage are compared against a bare 0, the module code is repeated as a literal, some locals have unclear names, and some methods do needless work. Tidy this up so the intent is plain at each use, without changing any behaviour.

In this service, `SignagePlans` creates a new `StatusDto`, overwrites it at once with the result of `GetSignagePlanAsync`, and returns it. The first allocation is dead, so the method can simply return the awaited call. Further down, where the service-line rows of a signage are copied, the query filters `TabelaHizmetler` on `UstId == request.SignageId && x.Tur == 0`. That 0 means "request" rows, but nothing at the call site says so, and the same filter sits in another service too.

Comparing `Tur` against `TabelaHizmetlerTuru.Talep` from `LanroNix.Inpatient.Ef.Entities.Enums` states the intent. It only works if the `Tur` property on the entity is typed as that enum, which needs checking. `Talep` must also map to 0, so that EF still produces the same SQL and the same rows come back. I use the enum rather than a named integer constant because the entity already points that way. Both call sites need the same edit, or the enum will not be used consistently. The other cleanups are renames, shared constants and a dropped cast, and should not change behaviour. A test should check that a signage with mixed `Tur` values copies only the request rows, as it does now, and that `SignagePlans` returns exactly what `GetSignagePlanAsync` returns.